The club finances panel in advanced search cannot be cleared the way the other search panels are being made clearable. There is no way to put its money ranges and benefactor choice back to a neutral state that keeps every club. Its benefactor (sugar daddy) choice also needs to actually narrow the results. Picking a kind should keep only clubs with that kind of backer, and None should keep clubs with finance data but no backer. The panel should join the shared filter contract the other panels now use, so a single "reset" action clears every panel consistently.

FinancesViewModel currently implements IFilterable<Club>. The other search panels (club overview, player contract) are moving to IItemFilter<Club>/IItemFilter<Player>, which also expects a way to reset the panel. Its Filter method already ends by running the items through FilterBySugarDaddy, so this class needs that step. It also needs a reset that leaves the panel neutral. I switch the declared interface and add both members here. I should still check that nothing else in the project references this panel as IFilterable<Club>.

For the reset I set each money range (balance, season and remaining transfer budget, wage budget, ticket price, stadium rent) to a fresh RangeValues. A 0-to-0 range is what Filter skips, so a reset panel drops nothing. I rebuild AvailableSugarDaddyTypes from the ClubSugarDaddyType enum. Any shares its value with Unset, so I apply Distinct to list that entry once. The selection goes to Any. This mirrors what the mass-edit finances panel does, where the reset returns to Any and to SetValue bounds instead of ranges.

For the benefactor step I map the UI enum onto the game's SugarDaddyType explicitly, one case per kind, rather than casting. The two enums are separate types, and I don't want to rely on their numbers lining up. UnderwritterExpectsReturn is spelled that way in both enums, so I use it as is. Anything unmapped, which means Any/Unset, returns the items untouched. For a real choice I require club.Finances to be non-null before comparing SugarDaddy. As a result None keeps only clubs that have finance data with no backer, not clubs lacking finance data. Tests should check four things. A reset followed by Filter keeps every club. Each ClubSugarDaddyType keeps only the matching clubs. A club with null Finances is dropped under None. The available list holds no duplicate for Any/Unset.